On Mono, adding a new incoming mail server account or a new command word fails: the new record is refused instead of created. Adding records should work on Mono just as on .NET, with exactly one new row that becomes current and already has its key.

Right now AddIncServer and the command-word add path call BindingSource.AddNew. That fires the AddingNew handler, which creates the row through the DataView, gives it a random GUIN and moves Position to it. The handler then returns the row. Mono's AddNew passes that row to the DataView a second time, and the DataView refuses it. Letting the handler return the row and relying on AddNew is exactly what breaks. So I call the handler directly with a fresh AddingNewEventArgs, the same way the other windows are being changed. For the account this means calling FormMain's bindingSourceAccount_AddingNew, whose access level probably needs to be internal like the other handlers. For command words it is the local _bindingSourceWord_AddingNew.

The code after the call relies on Current being the new row. That only holds if each handler sets Position itself, so I still need to check the account and word handlers for that. Skipping BindingSource.AddNew may also change how the BindingSource tracks a pending new row for CancelNew and EndEdit, which needs a look. A test should check, on both Mono and .NET, that each add creates exactly one row, that this row is current, and that its GUIN is set.